The clipboard metafile helpers in the LedshowYQ.Utils code assign the clipboard format with a redundant explicit cast, `(uint)14`, to a variable already declared `uint`. This adds noise and trips style and analyzer warnings. The code should read cleanly while behaving exactly as it does now.

Two places follow the same pattern. After `OpenClipboard(hWnd)` succeeds, each sets `uint uFormat = (uint)14;` for the metafile format and checks it with `IsClipboardFormatAvailable`. The literal 14 is a non-negative int constant, so C# converts it to `uint` implicitly. That makes the cast redundant, and it is probably the kind of thing a cleanup pass across files flags. I'll drop the cast in both spots and leave the Japanese comments and everything else alone.

I'm not introducing a named constant for 14, even though that would read better. Other helpers may share the value, and the aim here is only to remove the cast without changing structure. The compiled value is the same, so clipboard behaviour does not change. No new test is needed. Existing clipboard paste tests, if there are any, should still pass, and a clean build is the main check.